The sign-in reward test only checks a single day. It should also cover the next day on the server's clock: day 2's reward is granted, and daily counters such as shop claims reset. To do that, tests outside the guest helper need to finish a new player's guide and save on their own.

Right now FinishGuide is private to Guest. It logs in, notifies GuideDataMgr that the guide is finished, and saves. Save makes the game lose focus with "focus false", then keeps replying for a little over a second of real time so the server can answer. The new reward test runs the guide, day 1 and the next day as separate isolated steps against a server whose clock starts a day back. So FinishGuide has to be callable from outside, and the simplest fix is to make it public rather than copy its body into the test. Isolated.Run takes the method by name, so nameof(Guest.FinishGuide) needs it visible.

Save's summary says losing focus saves every manager, and a stray inline comment explains the one-second wait. I'm merging both into one summary that says what callers rely on: the player is saved and the server gets real time to reply. Save's behaviour itself stays the same. The test should pin down day 2's 20 diamonds, a sign-in count of 2, and the shop claim count going from 1/3 back to 0/3.